When the app is started from its launcher icon, it behaves as if a push notification had been tapped. Before anyone has signed in, it polls the back end for messages, logs the refusal as an error, and covers the login screen with a "password changed" popup. A plain launch should go straight to sign-in without any of that.

The launcher activity builds an Intent for MvxFormsApplicationActivity and copies over the action, data and extras of the intent it was started with. When the launcher is opened from the home screen, it carries the launcher's own action. MvxFormsApplicationActivity probably treats any action as "a push was tapped", so a normal start fires the push path before sign-in. I will stop copying the action and keep copying Data and Extras, since a tapped push's payload still needs to arrive. I could instead make the receiving activity ignore the MAIN action, but the launcher is the component that injects the misleading action, so fixing it there is cleaner. I still need to check how pushes reach MvxFormsApplicationActivity and confirm they don't depend on the launcher forwarding an action.

The test harness currently returns only stdout, so a logged error would go unnoticed. I will make RunProgramAsync append stderr to its result. Then a test can start the program as a crew member, sign in, and assert that no "[Error]" appears.